In the static-data loader, the local that holds each parsed table row is named `getObjID`. It is a whole row object of type T, not an ID, so the name misleads anyone reading the parse loop. Rename it so it says what it holds, with no change in behaviour.

In the loading loop, each CSV line is split on commas and a fresh `T` is created. For every header column, the field name is taken from `Model[i]` before the '|' separator and the indexer is used to assign `obj[i]` to it. The object is then added to `dict`, keyed by `int.Parse(obj[0])`. The variable named `getObjID` holds that populated row. The name reads like a method or an integer ID, which is confusing next to the `obj[0]` key parse. I'll call it `row`. That matches what it is and keeps it apart from `obj`, the raw string array.

This is a rename only. The indexer assignment, the dictionary key, and the known out-of-range problem on short rows stay exactly as they are. The same cleanup of vague locals and parameters (`a`, `str`, `blue`, `price`) is going on in the other scripts. No test should change. An existing load of any table should produce identical dictionaries.